The recipe editor dialogs still reach setpoint data through the old get_/set_ style members: get_SollwertInkrementBySollwert for the increment and set_Sollwert(index, value) for storing a setpoint. Those accessors are being replaced by property-style members on the configuration and on the program section, so the old calls need to go from the setpoint dialog. Once migrated, the dialog must behave exactly as it does now: the same limits, increment and decimal places in the input box, and the same stored value on OK.

When the dialog is set up, it calls tb_sollwert.init with LowRange and HighRange from p_recipe.KonfigDeprecatedDontUseIt(p_sollwert_no), the increment from AnwKonfiguration.get_SollwertInkrementBySollwert, and the decimal places from getNachkommastellen(displayformat). OK_Button_Click writes the value back through m_programmabschnitt.set_Sollwert(m_sollwert_no - 1, ...). In normal mode it passes tb_sollwert.ValueDbl. In exponent mode it passes CDbl of tb_sollwert_exponent.Text. The accessors are moving to property form, SollwertInkrementBySollwert for the increment and an indexed Sollwert property for the setpoint, and the sibling dialogs DlgVfsGradient, DlgVfsGradientenOderTemperatur and DlgVfsSollwertUnd are moving the same way. This dialog has to follow.

I rewrite the calls one for one rather than wrap them or keep shims. The new members take the same configuration object and the same zero-based index, so nothing in the logic changes. I keep the m_sollwert_no - 1 offset, because the comment says set_Sollwert takes a number one lower than the configuration lookup, and the property keeps that indexing. The exponent branch still converts the Leave-adjusted text with CDbl, so a malformed text fails the same way it does now. The flag handling that holds the dialog open on the first OK after a restore stays as it is.

Other callers of the old names probably exist elsewhere in the project and still need a search. A test should confirm that the increment handed to init matches the old value for a given configuration. It should also confirm that both OK paths store the value at index m_sollwert_no - 1, including the restored-old-value case in exponent mode.